The demo driver no longer builds against the reworked driver base. The ring buffer has moved to its own namespace, and the measurement algorithm state names have changed. The demo driver needs to compile again and keep enforcing the same state order when it reads data and creates output.

The demo driver still imports ObraNex.MLD.DriverBase.Ringbuffer, and the ring buffer types now live in a plain Ringbuffer namespace. It also uses AbstractMeasurementAlgorithmStateEnum values that are probably gone. After loading demo data it sets InputSet, and CreateOutput throws "wrong state" unless the state is InputSetParameterConfigured. The NI driver has already switched from Initialized to Created, so the enum was renamed across the board. I follow the same mapping here. InputSet becomes InputConfigured, and the combined input-and-parameter state becomes Configured. I do not add any compatibility aliases.

I still need to check which transition moves InputConfigured to Configured in the base class. If it has no path, CreateOutput would always throw. A test should load a valid demo file and confirm the state is InputConfigured. It should also show that CreateOutput throws "wrong state" before configuration and succeeds once the state is Configured.